The rule that decides which tab an item lands in when an order is split lives in two places: inside getPedidos and again, copied, in the code that pairs order items with their per-tab copies. If one copy changes and the other does not, items get paired with the wrong tab's lines. There should be one rule that both places share.

Today getPedidos filters items with an inline lambda. An item goes to tab c if one of its comandasDividir entries names c, or if it has no split and c is the order's own comanda. The controller code that builds auxB keeps its own Func, naComanda, with the same logic. There it compares against c.Cod_cmd and pedido.comanda. Its comment says it follows getPedidos' rule, but nothing enforces that. The pairing indexes ObjItensC by counting earlier items that fall in the same tab, so it only lines up if both places agree exactly.

I'll put the predicate on the order as a public method taking the item and a tab number, using this.comanda. getPedidos will call it, and the controller will call pedido.naComanda with t.Cod_cmd instead of its local Func. I take an int rather than the controller's comanda type so the order class doesn't depend on that type. As before, a null comandasDividir still throws. A test should check that an unsplit item goes only to the order's own tab, and a split item only to its listed tabs.